The generated DTO classes for the expense claims report (ExpenseClaimsReportResDto and ExpenseClaimsReportListResDto) declare a lot of standard protobuf members themselves: the static Parser, the field properties, the parameterless constructor, Clone, ToString, WriteTo, MergeFrom from a coded stream and the Items list. These appear to be supplied by another part of each class, so each one exists twice. The same problem shows up in the other payroll report DTOs. Each of these members should be defined exactly once. Callers must still be able to parse, clone, print, serialize and read the fields as before.

Today each of the two classes carries the full protoc boilerplate alongside its field storage. ExpenseClaimsReportResDto exposes Parser over _parser and nine pass-through properties, Id through EmployeeId, over the backing fields. It also has the explicit IMessage.Descriptor, a parameterless constructor that calls OnConstruction, Clone, a ToString that goes through JsonFormatter.ToDiagnosticString, and a WriteTo and MergeFrom(CodedInputStream). Those last two call WriteRawMessage or ReadRawMessage unless the refstruct compatibility symbol is defined. ExpenseClaimsReportListResDto has the same shape, plus the Items getter over items_.

The sibling DTOs declare themselves as sealed partial classes, and the same members are being dropped from them as well. So this looks like a systematic duplication rather than a one-off. The copy constructor here still chains to this() and assigns EmployeeId = other.EmployeeId. After I strip the declarations from this file, those references have to resolve to members defined in another part of the class. That strongly suggests they already exist there, and declaring them here as well probably collides. I still need to check that every member I remove really is provided by the other part, with the same signature and accessibility, before I delete anything.

I considered keeping the members here and deleting them from the other part instead. But the real fix is to keep them in whichever part the rest of the solution treats as the single source for this boilerplate. The sibling DTOs are being trimmed the same way, so this file should follow the same rule. I keep what is specific to this message: the field-number constants, the backing fields, the static Descriptor with its MessageTypes index (0 and 1), the copy constructor, Equals and GetHashCode, MergeFrom(other), and the IBufferMessage InternalMergeFrom and InternalWriteTo implementations. I do not touch the _single_*_codec usages inside InternalMergeFrom, or the _repeated_items_codec used by InternalWriteTo.

There are some edge cases. OnConstruction is a partial method declared next to the constructor. If the other part declares it too, removing it here is correct. If no part declares it, the constructor that calls it will not compile, so I need to check. The removed stream-based WriteTo and MergeFrom only did real work under GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE. I should confirm that the remaining definitions handle that symbol too, and keep the same tag handling: 66 for ApprovalRequestDate, and the wrapper codecs that keep null distinct from empty. The Items getter must still return the same items_ instance, since callers mutate it directly.

Other files need attention as well. The remaining payroll DTOs (housing advance, promotions, HR-to-GL integration and others) get the same trimming. Any hand-written code that calls Parser, Clone, Items or the properties on these types should keep compiling unchanged, because the members still exist, just in one place. I also need to leave the reflection descriptor indices alone.

A test should round-trip a fully populated ExpenseClaimsReportResDto through ToByteArray and Parser.ParseFrom and compare the result with Equals. It should cover a null ExpenseAmount and EmployeeNumber staying null, and an empty string staying distinct from null. It should check that Clone gives an equal but independent copy, including a deep-cloned ApprovalRequestDate. For the list DTO, it should check that Items survives a round trip in order and that an empty list serializes to nothing. A build of the whole solution also confirms that no duplicate or missing member remains.